Pressure files saved at serialization versions 0 and 1 by BrisaVo pads are not being corrected on load. Their readings should come back in psi with a scale of 200. Old recordings from those pads should display the right pressures again.

The converter list builder calls V2UnitFix, then V1BrisaVoUnitAndScaleCorrection, then the left-handed flip, in that order. The correction method is named for BrisaVo, but its condition tests for PressurePadDeviceType.Configurable. So BrisaVo files at versions below 2 skip the psi and scale-200 rewrite, and Configurable pads get it when they should not. The comments repeat the Configurable wording, which is probably how the mismatch went unnoticed. The fix is to test for BrisaVo in the condition and to correct both comments to match. The null-identifier guard and the serializationVersion < 2 bound stay as they are. So does the ordering, where the BrisaVo rewrite runs before the flip for versions 0 and 1.

The rewrite builds a new sample, and per its own comment its result reaches the caller only when it is the last converter. I still need to check how that interacts with the flip. A theory test should cover version 0 and version 1 BrisaVo files coming back in psi at scale 200. It should also cover the current version being read as stored, and other pad types being left alone.